The giant tree method runs every tick and scans every Transform in the scene each time to find and hide the yard's "Rack" objects. That is a needless per-tick cost. The racks should still be hidden, but the scan should happen only once, when the tree is spawned.

Right now the method creates and scales `_tree` only inside its creation block. After that block, on every call, it moves the tree to 40 units to the ship's right via `elevatorTransform`. It then runs `Object.FindObjectsOfType<Transform>()`, deactivates anything whose name starts with "Rack", and adds it to `_racks`. Because this runs every tick, we walk the whole scene each frame. Repeated finds probably add nothing after the first pass, since the default overload likely skips inactive objects. But if anything ever reactivated a rack, it would be added to `_racks` a second time.

I'll move the rack search into the block that instantiates the tree. It then runs once per spawn, and positioning still updates every call. I'm relying on the racks already being in the scene when the tree goes up. Racks that spawn later would be missed, so that timing still needs a look. A test should pin down three things: the racks are inactive after the first call, each appears in `_racks` once, and the tree keeps tracking the ship on later calls.